The tab export code in Configuration relies on the compiler to infer the type of its loop variables. Under stricter project settings it probably fails to build, or falls back to late binding on Url and ZoomFactor. The loops need explicit typing so the project builds cleanly, with byte-for-byte the same export output.

Two loops in Configuration walk `tabs` with a bare `For Each tab In tabs`. The first writes an HTML anchor line per tab, with `&` in the URL escaped as `&amp;`. The second writes an `<N>` block per tab, with a `<Z>` element holding `tab.ZoomFactor`. Without inference, `tab` is either undeclared or typed as Object. That probably breaks the build or turns member access into late-bound calls. The same bare pattern shows up in the browser-state tasks, in `LoadTabsSlowly` and in the Chrome bookmark scan, so I am fixing them together. The bookmark scan uses `As String`.

I am declaring `As SavedTab` inline rather than adding `Option Infer On` to this file, because that would leave this file's settings different from the rest. A separate `Dim` before each loop adds lines for no benefit. `tabs` is probably a `Collection(Of SavedTab)`, so the explicit type adds no new runtime cast risk, though I still need to check its declaration. A test should export a few tabs and check the output is unchanged, including an escaped `&` in a URL and the zoom value in `<Z>`.